When no current session is open, the DAO helper that supplies an NHibernate session opens a new session, throws it away, and asks for the current session again. Callers then get a closed or unbound session instead of a usable one. The helper should return the newly opened session in that case.

Today the method checks that `base.HibernateTemplate.SessionFactory` is non-null and that `GetCurrentSession().IsOpen` is true. If so, it returns the current session. Otherwise it calls `OpenSession()`, ignores the result, and returns `GetCurrentSession()` again. `OpenSession()` creates a standalone session that is probably not bound to the current-session context. The second `GetCurrentSession()` call therefore hands back the same non-open session that failed the check, and the session just opened is leaked. The fix is to return the result of `OpenSession()` directly. I am not binding the new session into the context, because that would mean working with the current-session context API rather than fixing one wrong return.

The open-session path keeps its behaviour, and any exception still goes to the existing catch block. The ownership of that new session still needs a look. Callers probably assume they are getting the context session and may never close it, so I should check how they dispose of what this method returns. A test should simulate a closed current session and assert that the returned session is open and is the one produced by `OpenSession()`.